In LostArchiveScene, calls to SoundManager.getInstance() and SectionManager.getInstance() are followed by redundant "as SoundManager" / "as SectionManager" casts. They add noise and hide the fact that the accessors already return the right type. The code should read as plain, direct calls with identical behavior.

When the scene starts, it hides the common wait overlay, replaces the BGM with SoundDef.BGM.LA_MAIN, and opens the section through SectionManager. The transition method moves the section to "RankersUnionBase". Each of these except the overlay call casts the result of getInstance() with "as". The assignment "SectionManager sm = SectionManager.getInstance () as SectionManager;" and the call to SoundManagerExtension.replaceBGM suggest the manager types are typed singletons whose getInstance() probably already returns the concrete type. I still need to check that against their base class. If it does, the casts are no-ops. They also read as if a null could come back from a failed cast, which is misleading.

My fix is to drop the casts and leave every call exactly as it is. The one risk is that getInstance() actually returns a base type. In that case the code would stop compiling, not behave differently at runtime, so a clean build is the real check. Behavior stays the same. There is no new logic to test, though a quick run through scene start and the section move confirms nothing changed.